The patient tests follow a single patient along the main route, from the entrance to her bed and out through the exit. Several routing rules that decide where patients go are not tested. These are the detour to the WC when leaving a room, the choice of the next open room or the ward, the entrance door that opens only for the patient at the front, turning patients away once the gates are full, and the exit letting people out one at a time. These rules should be pinned down by tests so that a regression shows up as a failing test, not as a stuck patient in play.

The existing walk-through test takes the first patient through the "Enter" door, the reception and the ward. It checks that she takes a bed, and only then that she is headed for the FetalMonitorRoom. After that it sends her back to her bed and out into the pool. Any new test about what happens after the first department needs the same opening steps. I'll move that opening into a helper that returns the patient once she is routed to the FetalMonitorRoom. The original test then starts from that helper and keeps all its assertions.

While doing this I'll stop calling both `OnSitEnd` and `OnLieEnd` after each stay. In play only one of those clip-end animation events fires. Calling both probably ends the same stay twice, which could hide a bug where a patient skips a step. One event per stay matches the game and is the stricter check. I'll update the comment to say it stands for the animation event.

The first new test covers leaving a room. I'll move "OtherRoute/WC" to a known spot so its position can be compared with the patient's navigation destination. There are four cases. First, a room end the patient does not belong to must not touch her: if she triggers YogaEnd while her layer is FetalMonitorRoomEnd, her layer and destination stay the same. Second, with `WCProbability` set to 1, leaving her own room sets her layer to 0 and her destination to the WC. At(p) must still read FetalMonitorRoom, so the detour does not lose her place on the route. After the WC trigger, running for the data's `ShittingTime` plus a margin should leave her on the WcEnd layer. Third, leaving the WC must not start a second detour: with Yoga unlocked in `DataMap.LockInfo`, she goes to Yoga. Last, leaving through GoBackWard must send her to her own bed's position from `BuildWard.GetPos`, whatever the odds are. I'll move Yoga's route object away so the bed is clearly the target and not a leftover destination.

The second test covers the entrance and exit doors with two patients. I'll set the queue's front spot to a known place so the first patient is still walking to it when she reaches the Enter trigger. At that point she is queued but door "L" stays shut, and it opens once she arrives. For the gate limit I'll raise the reception's wait count with `AddWaitNum` until it reaches `GetPeopleNum`. The next patient must then be left out of the entrance queue and routed to Export. I'll set `Expression` to 1 to show that being turned away does not depend on the random mood roll, and assert that an Expression icon appears in the tips panel.

For the exit, I'll force the first patient onto `ExitRoute`, then let both of them into the Export queue. The test checks that the queue holds both and that door "L1" opens. It lets the front patient out and asserts she is deactivated while the other is still queued. It then closes the door, checks it stays shut for a moment, checks that it reopens, and lets the second patient out.

Both tests end by asserting `Host.ExceptionCount` is zero. This catches errors thrown inside the game's update loop that would otherwise pass silently. No game code should need to change for this. If a test fails, that points to a routing bug and not a test setup problem, so I'd look into it and not relax the assertion.